Two places that build a UniformResponse, the rendered path and the plain fetch path, copy the response into a needless local alias just to assign TerminusIp. The assignment should be made directly on the response object, so the code reads plainly and behaves exactly as before.

Right now both code paths declare `var localThis = response` (or `renderResponse`) and then set `localThis.TerminusIp = await ... GetTerminusIp()`. UniformResponse is a class, so the alias points to the same object, and the assignment goes straight onto the response. The alias adds nothing. It only hides the fact that this is a plain property set. The name is also misleading, since we are not inside an instance method. The pattern suggests someone was worried about capturing a struct or a ref across an await. That does not apply to a reference type, so I am removing the alias in both spots and not keeping one as a helper.

I need to keep the order intact. In the rendered path, TerminusUri and Redirects are set before GetTerminusIp, and the existing comment says the IP lookup resolves the terminus host. That comment stays where it is. A test should check that TerminusIp is still filled in on both paths and that it resolves from the terminus host when there are redirects.